The product is being rebranded from Rvolution to Valvatro. The common API namespace, the application controller and the firmware plug-in bridge now carry Valvatro names, but the player helper that starts videos and trailers through the firmware plug-in still refers to the old Rvolution ones, so it no longer builds. It needs to follow the rename without any change in behaviour: URL playback, the background video stop, demo trailers, bookmarks, the is-playing flag and early-cancel detection must all work exactly as they do now.

This helper drives native playback through the firmware plug-in. The main coroutine builds a `PlayBackInformation` and creates a `RvolutionPluginFirmwareBridge`. URLs go straight to playback. Local media first has the background video player stopped through `RvolutionController.Instance.BackgroundManager` and then plays the demo trailers. `PlayVideoWithPluginFirmwareCoroutine`, `PlayDemoTrailersCoroutine`, `PlayDemoTrailerCoroutine` and `IsVideoCanceled` all take the bridge as a parameter. `GetLastVideoBookmarkValues` and `SetIsPlaying` each create their own bridge. The file imports `Rvolution.Api.Common` for shared types.

The need is the rebrand. The shared API now lives in `Valvatro.Api.Common`. The controller is `ValvatroController`, which still exposes a static `Instance` and a `BackgroundManager`. The bridge is `ValvatroPluginFirmwareBridge`, which still has `GetBookmark`, `SetIsPlaying`, `IsVideoCanceled` and the other members this file calls. None of the Rvolution identifiers resolve any more, so every reference here has to move to the new names: the using directive, the controller access, the bridge constructions and every method signature that takes the bridge.

I keep this a mechanical rename rather than taking the chance to restructure, for example by sharing one bridge instance between the bookmark and is-playing calls. The renamed bridge has the same surface, and mixing a behaviour change into a rebrand would make regressions hard to attribute. The 30-second rule in `IsVideoCanceled` (VideoCanceledTooEarly against VideoCanceled), the rule that trailers are skipped when the option is off, and the rule that unmountable trailers are skipped silently all stay as they are.

Two things go beyond pure renaming. First, after switching the import, the unqualified `ErrorCode` used in the trailer coroutine (`ErrorCode.Failed`, and the type of the result handed to `trailerStarted`) is probably ambiguous, or resolves to the wrong type. The new common namespace likely brings in a type of the same name. I add an alias pinning `ErrorCode` to `Assets.Scripts.API.ErrorCode`, which is the type this code meant all along. A sibling player helper needs the same alias, and I should check whether other files importing the new namespace hit the same clash.

Second, the trailer call to `PlayNatif` now passes its trailing arguments explicitly as `false`, `null` and `0`. I still need to confirm against the base class that these are the values the call used to get implicitly, so that trailer playback is unchanged. Probably the optional defaults no longer apply, or an overload became ambiguous. I leave the discarded `new ValvatroPluginFirmwareBridge()` statement in that coroutine exactly as it is, only renamed, since touching it is outside this task.

Beyond this file, every other caller of the controller, the bridge and the old business types also needs the rename. Examples are the menu-bar options that check `IsPlayerFavouriteScenesAvailable`, and the `RvolutionBusiness` and `RvolutionBehaviourModeEnum` references. The Java plug-in class name the bridge targets should be checked against the Android side. For tests, the first bar is that the project compiles with no Rvolution identifiers left. Beyond that, I want tests to pin down four things: a trailer launch still reports `Assets.Scripts.API.ErrorCode` values to `trailerStarted`; a stop at 12 s still yields VideoCanceledTooEarly and one at 45 s yields VideoCanceled; URL playback still skips trailers; and the background video player is stopped before local playback.